When the client starts with the bot enabled, the bot's setup popup opens beside the normal start, before the stored account has logged in and before Home has loaded. The bot therefore races the start's own login and connection. The bot's setup and run should wait until the normal start has reached Home. It should then log the bot in on that connection and take it Home again.

Today Launch calls base.Launch() and then, when StartBot is set, binds BotSetupCommand and BotStartCommand as a one-shot sequence on SystemLifeTimeSignal and dispatches it straight away. The popup and the start's login therefore run side by side. The bot's register or login competes with the stored account's login, and nothing guarantees a connection or applied account data when the popup acts. The fix is to hold the sequence back until the start has actually reached Home. I'll listen on LevelLoadedCallback and, only when the level is "Home", remove that listener so it runs once and then bind and dispatch the same sequence as before. Other levels loaded on the way are ignored. Removing the listener before dispatching matters, because the bot itself loads Home again later and that must not re-trigger setup.

The bot commands change as well. With the start already logged in, registration no longer yields a login success by itself. So after RegisterAccountSuccess the bot sends its own login request, and after logging in it requests initial data explicitly. Cleanup must also drop the new listener. The bot test should first take the account through the first battle to Home. It should then reload with the bot flag and wait for BOT_INIT_POPUP to be shown and initialized before tapping randomButton, instead of waiting for AccountDataVo.